The SQM session data fills in SQMInstallID through a PocketGUID helper to generate a fallback install ID. Other code paths that seed "Install.UniqueID" are moving to the framework's standard GUID generation. This one should match, so that every place creates install IDs the same way.

Right now the SQM static data row sets SQMInstallID from GetUserPrefValue("Install.UniqueID", ...). It passes a freshly generated PocketGUID string as the default, which is used when no stored value exists. The user-pref store's first-run path also creates "Install.UniqueID" with PocketGUID. That means two spots depend on the custom helper, and they need to switch together. I'll use Guid.NewGuid().ToString() in both. It yields the same kind of string, and it drops this call site's reliance on the helper.

The behavior for existing installs stays the same. When the preference is already stored, the default is ignored and the saved ID is returned. The new generator only matters when nothing is stored yet. Once I've swapped both sites, I still need to check whether anything else references PocketGUID before the helper can be removed. A test should check two things. First, a stored Install.UniqueID comes back unchanged. Second, when no value is stored, SQMInstallID gets a well-formed GUID string.